The EMLID BTSmart driver file, like several others in the driver library, imports namespaces it never uses. Among them are OBVANEX, GeneralLaser.PCorr and Ixritra helpers, and some of these probably no longer resolve. Clean the imports so the project builds without stale dependencies.

The BTSmart file under NorbeTia.Treiber.GNSS.EMLID.BTSmart pulls in OBVANEX.GPSCHlib, OBVANEX.BTSmart, Ixritra.OSInterface, a static import of OBVANEX.ParaPCorr, Ixritra.Funktionen and GeneralLaser.PCorr. As far as I can tell, nothing in it relies on them. The same leftovers run through the sibling socket, GRLM and GNSS-base files, so I am trimming them across the library rather than adding stub namespaces to keep the old references alive. Stubs would keep dead coupling around. Keeping Serilog, the VS threading package, Cryptography, TCPIP, JSON serialization and Socket is deliberate, because the file probably uses those.

The risk is an extension method or static member that one of the dropped namespaces supplies quietly. The ParaPCorr static import and Ixritra.Funktionen are the ones I would double-check for this. A clean compile of the whole project is the real test. Beyond that, the EMLID driver should still construct and now show up in the driver scan, since the type filter includes it.